When license validation runs more than once in the same process, for example after a re-check, it starts its background helpers again. That gives a second server check, a second assembly check, and repeated trial, nag or expired dialogs that stack up on screen. Separately, two background routines only handle one specific exception type each. Any other failure escapes and can take down the host application. Validation should be safe to call repeatedly, with each helper running at most once. Those background routines should never crash the application they run inside.

After a valid result, the validation path calls ApplyState and then, depending on Flag24, Flag25, Flag22, Flag23 and Flag21 (the last one combined with daysLeft < 0), starts ServerCheck or creates new AssemblyCheck, TrialDialogCheck, NagDialogCheck and ExpiredDialogCheck instances. Each is stored in its static Instance and then started. Nothing checks whether an instance already exists, so a second call overwrites Instance and starts a duplicate. The earlier one keeps running with no reference left to it. For the dialog helpers this means the user sees the same window more than once.

My fix is to add an Instance == null condition to each of those branches, so a helper that is already running is left alone. I prefer this to stopping and replacing the old instance. Replacing could close a dialog the user is looking at, and I'm not sure every helper has a clean stop path. One edge case: ServerCheck.Start probably assigns ServerCheck.Instance internally, but I still need to confirm that. If it doesn't, the guard does nothing for that helper. The dialog settings are only loaded inside the guarded branches, so a skipped helper also skips that work.

The two handlers near the end catch only WebException and CommunicationException. Other errors, such as an invalid operation or a problem inside ShowError, propagate out of what is background code and can end the process. Widening both to catch Exception keeps behavior the same for the known failures and covers the rest. Tests should call validation twice and assert that each helper's Instance is the same object both times. They should also force a non-network exception inside each guarded block and assert that it does not escape.